The helper that removes a plugin command from the application and its menu is named in the plural, RevokeRegisteredCommands. It only ever handles one display name, so the name misleads readers and callers. It should be named for the single command it revokes, and nothing else should change.

Today RevokeRegisteredCommands takes one DisplayName. It calls LoadedApplication.RevokeCommand for that name and then looks up the menu through the command bar collection to clean up the entry. ShutdownPlugin calls it with one resource string. RegisterPlugInCommand calls it to clear a stale registration when IsCommandRegistered reports the name as already present. Nothing loops over several commands, so the plural name suggests a batch operation that does not exist. That could lead someone to expect shutdown to clear every command.

I rename the method to RevokeRegisteredCommand and update both call sites. Its behaviour stays as it is. The method is private, so other callers only need a quick search. The test suite calls it by reflection through a string name, and a rename would quietly break that call unless I update the string in the test that revokes a command and then asserts that both app.Commands and the parent's SubItems are empty. That test should keep pinning down that revoking one command clears both the command and its menu item.